On the what-if page, adding a second new what-if before anything is saved gives it the same id as the first. Saved reports link to a what-if by id, so they can attach to the wrong one. Each new what-if row needs its own id as soon as it is added.

The what-if page calls NewWhatIfRow and AddWhatIfRow right away and links saved reports to the new row's id. When two rows are added to SilverDataSet.WhatIf in a row, they probably end up with the same id. The likely cause is that the id column is not an auto-increment column. Without that, each new row gets the same default value and nothing makes it unique. I still need to look at how the id column is declared in the dataset schema. The clean fix is to give that column an auto-increment seed and step, probably negative for client-side rows, so that every added row takes a distinct id. The other option is to hand out ids in the page code. I would rather not do that, because every other place that adds a what-if would need the same logic.

If the seed changes, I need to check how rows loaded from a file keep their stored ids. I also need to check that adding a new row does not clash with ids that were already loaded. The test should build a fresh SilverDataSet, add two WhatIf rows one after the other, and assert that their ids differ. It needs no adapter or file, just the dataset behaviour the page relies on.